Pressing "Remove section" on a section that belongs to one of my own scripts, for example a file I copied into my scripts, just drops it with a "not saved; it is gone" message. The section stays in my saved script file. Removing it should ask "Delete this script?" first and then actually take it out of the file.

Today the remove-section handler looks for a checked server file matching `_inPlace.File` and a `ScriptReport` whose `Index + 1` equals `_inPlace.Index`. If both are found, it sets up the section delete confirmation. Otherwise it assumes the section was never saved. It clears `_model` and `_inPlace` and reports that the section is gone. A section from my own scripts has no such server match, so it falls into that drop branch. The editor forgets it, but nothing removes it from my scripts file.

I'll add a middle branch. When `_mine` contains an entry whose `Id` equals `_model.Id`, the handler sets `_confirmKind` to "script" and opens the confirmation, reusing the existing script-delete flow instead of writing new removal code. The server-section case still goes first, and truly unsaved sections still drop. I'll update the comment to match. Whether the "script" confirmation removes just that section from a multi-section file probably needs a check. A test should copy a file into my scripts, remove the section, see "Delete this script?", confirm, and find the prefab gone from the scripts file.